The markup extension classes still refer to the toolkit by the old `MiveNix.Toolkit` name. The `<include>` doc comments on `CornerRadiusFilterConverterMarkup`'s `Filter` and `Scale` overloads use `MiveNix.Toolkit/...` as the root of their XPath. Several attached-property setters call `MiveNix.Toolkit.*` static members. The library now uses the `Uno.UI.Toolkit` name. These stale references leave generated IntelliSense docs pointing at the wrong root, and they leave fully qualified property references out of step with the rest of the project. Every markup file should use the `Uno.UI.Toolkit` name consistently.

Right now every overload in `CornerRadiusFilterConverterMarkup` has an `<include>` tag pointing at `../../CodeGen/UnoExtensionsModifiers/CornerRadiusFilterConverterMarkup.xmldoc`. Its `path` attribute starts with `MiveNix.Toolkit/CodeGen/UnoExtensionsModifiers/...`. The overloads are the plain value, the `IDependencyPropertyBuilder` configurator, the binding, and the binding-with-convert-delegate, for both `Filter` and `Scale`. The XPath selects `Data[@name='FilterComment']` or `Data[@name='ScaleComment']` under that root. If the xmldoc file's root element no longer uses the old name, the include probably resolves to nothing, and the compiler either drops the docs or warns.

The cause is a rename. The toolkit identifier moved from `MiveNix.Toolkit` to `Uno.UI.Toolkit`, and these generated files still carry the old prefix. The same thing shows up in sibling files. `CornerRadiusToThicknessConverterMarkup` and `ColumnMajorUniformToLargestGridLayoutMarkup` have the same include pattern. `VisibleBoundsPaddingMarkup`, `SplitViewExtensionsMarkup` and `MenuFlyoutItemExtensionsMarkup` call `element.SetValue` with fully qualified `MiveNix.Toolkit.X.YProperty` references. In those last three the problem is worse than missing docs: if the namespace no longer exists, they fail to compile.

My fix is a straight textual replacement of the prefix in every affected markup file. I could instead rewrite the include paths as relative roots, or drop the fully qualified names and rely on `using` directives. I am not doing either, for two reasons. The `GeneratedCode("Uno.Extensions.Markup", ...)` attributes show these files come from a generator, so keeping them in the form that tooling would produce avoids churn if they are regenerated later. And the fully qualified names are probably there on purpose, to dodge ambiguity with `Microsoft.UI.Xaml.Controls`, the namespace these classes are declared in. I also leave the `file=` attribute alone, because the relative file location has not moved. Only the XPath root and the namespace qualifiers change. Method signatures, `MarkupExtension` attributes and bodies all stay as they are.

I need to check a few edge cases. First, the xmldoc files have to actually use `Uno.UI.Toolkit` as their root element. Otherwise I just swap one broken path for another, so I should open at least one of them and confirm. Second, `Uno.UI.Toolkit.VisibleBoundsPadding`, `SplitViewExtensions` and `MenuFlyoutItemExtensions` have to exist under that namespace with the same property names. Third, there must be no leftover `MiveNix` string anywhere in the project. A repository-wide search is the reliable way to catch the other markup files, and possibly csproj or generator configuration that emits the prefix. If the generator config still emits the old name, the next regeneration will bring it back, so that also needs a look.

Beyond these files, anything else that mentions the old name needs updating: other `*Markup.cs` files, the xmldoc files, and probably any assembly or root namespace settings. I won't guess which ones until the search comes back.

For verification, a build with documentation generation enabled should produce no warnings about badly formed or unresolved include paths. The resulting XML doc file should contain real summaries for `Filter` and `Scale` on `CornerRadiusFilterConverterMarkup`. A small markup test could call `new CornerRadiusFilterConverter().Filter(...)` and `.Scale(...)` and assert that the properties round-trip. Similar tests for `PaddingMask`, `IsPaneEnabled` and `IsDestructive` would check that the attached properties are set through the renamed `Uno.UI.Toolkit` types.